Several tests clean up test sites by hand. In each place they delete the site's CFTP registry settings and then remove the site's name from the "Bookmarks" list, and the same two lines are repeated in the site tests and the schedule tests. Every copy has to be kept in step by hand. Cleanup should read as one clear step and behave the same in every test that leaves a site behind.

Today the site tests in SiteTests repeat the same cleanup pair wherever a test site must go: DeleteSetting("CFTP", Name), then SaveSetting of "Bookmarks"/"Value" with Name & vbCrLf replaced away. This happens in WithSite's pre-clean loop over i8site, i8site_1 and i8site_2. It happens twice in the bookmark export/import test, once before reopening FrmSites and again in the Finally block for i10keep and i10site. ScheduleTests.Dispose does the same for i7site and appends a redundant & "". I'll move the pair into one shared RemoveSite(Name) in the Host test module, next to RunSta and the Invoke helpers, so every test class can use it.

The behaviour must stay identical. DeleteSetting throws when the section is absent. So WithSite keeps its guard, GetSetting(...,"Type","") <> "", and calls RemoveSite only when the site exists. The helper itself does not guard. That matches the previous unguarded call sites, where the site is expected to exist. In the Finally block, the old loop order (i10keep, then i10site) becomes two calls in the same order. The bookmark edit still strips every occurrence of Name & vbCrLf, even inside a longer name, as before. No new test is needed. The existing site and schedule tests should pass unchanged, and they still leave the Bookmarks list without the test names.